The readxml methods of our SDT classes each name the variable that holds the read status and the return code differently. In the pagador item reader for SDT_IncluirBoleto it is sPSize, which sounds like a size, not a result where a positive value means keep reading and a negative value marks the position of a bad element. Other readers call it readResult, readStatus or ErrCode. I want one clear, shared name for this status in every readxml, so the readers are easier to compare and review. Parsing behaviour and return values must stay exactly the same.

In the pagador readxml, one local short, sPSize, does several jobs. It starts at 1. It takes the result of each oReader.Read(), and the result of readxmlcollection for the email list. It is part of the while condition, and it gates readOk inside each element branch. When a pass matches no known element, it is set to minus nOutParmCount. Finally it is returned to the caller. So it is clearly a status or error code. Calling it a "size" misleads anyone who reads the loop condition or the final return.

The root problem is inconsistency, not a bug. The same reader pattern appears across the SDT classes under different names. The TemplateContext reader uses readResult, the SkyHub customer reader uses readStatus, and the ViewUserRolesPopupParameters reader uses ErrCode. A reviewer comparing these methods has to map each name back to the same idea. I want one name everywhere. GXSoapError fits because the value is what a SOAP or XML caller checks for failure, and the error text that goes with it builds up in context.sSOAPErrMsg.

I could go further and move the repeated "if status > 0 then readOk = 1, then read the next node" block into a helper. That changes the method's structure and invites subtle differences, such as when Read() is called compared with when readOk is set. A pure rename keeps every comparison, assignment and return in the same order, so each edited line can be checked by eye. Any restructuring can come later as its own piece of work.

Every occurrence has to change together, or the method will not compile or will quietly use a stale variable. That covers the declaration, the first Read(), the while condition, the seven scalar branches (numeroCpfCnpj, nome, endereco, bairro, cidade, cep, uf), the email collection branch, the negative assignment from nOutParmCount, and the final return. The same applies to the other readers. The ViewUserRolesPopupParameters reader also has a comment that names ErrCode and explains the negative value, so that comment text must follow the rename or it will point at a variable that no longer exists. The writexml methods do not touch this variable and stay as they are. Other SDT readers in the project probably share the pattern and still need a look, so the naming is uniform everywhere.

The tricky cases are the ones where the status decides control flow. The empty, simple email element leaves the status alone and only advances the reader. An unknown element produces a negative value, and that must still end the loop. The status from readxmlcollection must still control readOk for the email branch. Since only the name changes, none of these should move. sSOAPErrMsg keeps building up across calls exactly as before.

A test should parse a full pagador element with every known child plus a non-empty email list, and check that every field is filled and the return value is positive. A second case should put an unknown element as the third child and check for -3, as the in-code comment describes, and that sSOAPErrMsg gains an "Error reading" entry. A self-closing email element should give an empty but non-null collection. Running the same checks on the other renamed readers confirms the rename left their behaviour unchanged.